In the expenses report grouped by vehicle, the printed layout is off. The grand total amount does not reliably appear right after its "Grand total :" caption, and in detail mode a breakdown's columns, such as its start date, do not line up under their captions like "Date début". The figures are correct, but a reader cannot match values to their labels. The report should print the grand total directly after its caption, and print each breakdown's values under the matching column captions, while the summary totals stay the same.

The existing test RapportDepensesSommeChaqueVehicule only checks that the report text contains the vehicle labels and the formatted amounts (120.25, 180, 300.25), and that the 2023 fill-up of 500 is left out. It never checks where anything sits on a line. So a report that prints the grand total in the wrong place, or a breakdown row whose fields are shifted from the header, still passes. The fix probably belongs in the code that lays out Frm_Rapports text for iRappDepenses_GroupeVehicule. That part still needs a look to see how columns are padded for breakdown rows compared with the header.

For the test, I keep the summary run with ChkAffDetailTD unchecked. Then I check the box, render the same report again and split it into lines before closing the form. Checking that 300.25 appears somewhere is too weak, so I replace it. I find the line with "Grand total :" and require that the trimmed text after the caption's 13 characters starts with the formatted 300.25. For alignment, I compare the column index of "Date début" on the header line with the index of the breakdown's start date, 13/03/2024 formatted with "d", on its detail line. Exact character positions are the plainest sign that a value prints under its caption.

There is one edge case. The formatted date string must not appear on an earlier line, such as a fill-up on the same day, or First would pick the wrong row. The fixture data should be checked for that. Both the currency and the date go through Format, so the culture stays the same.